The query button helper fails when the caller passes an HTML attribute dictionary that has no "type" or "title" entry. Those attributes should be optional: a missing type should become "button" and a missing title should fall back to the button's caption.

Right now the helper reads htmlattributes["type"] and htmlattributes["title"] directly through the indexer. It then treats a null result as "not supplied" and fills in "button" or the display value. When the helper creates its own RouteValueDictionary, a missing key probably just reads as null. The parameter, though, probably accepts any IDictionary<string, object>. A caller's plain Dictionary throws KeyNotFoundException on a missing key, so the defaults are never reached. I still need to check the parameter's declared type to be sure.

I'll guard each read with ContainsKey and use null when the key is absent, so the existing null checks keep working. TryGetValue would also work, but ContainsKey keeps the same one-line ternary form for both reads. An entry that is present but holds null still gets the default, same as before. A test should pass a plain Dictionary without these keys and check that type becomes "button" and title equals the value, including the "查询" default. It should also check that caller-supplied values are kept.